In GetDaysPassed, the formatted start date is held in a variable named todayDate, and today's formatted date is held in startDate1. The names are swapped, so the same-day session check is hard to read and easy to break. The names should match their contents, with no change in behaviour.

GetDaysPassed formats startDate and today as "yyyy-MM-dd" strings. It then compares them to decide whether to increment session_count from PlayerPrefs or roll the day over. Today the start date goes into todayDate and the current date goes into startDate1. The comparison is symmetric, so the result is correct, but anyone editing this later would reasonably assume todayDate is today. They could then use it in the rollover branch or in the week and month totals and get the wrong day. Renaming to startDay and currentDay describes each value.

I am only renaming the equality operands. Equality on strings is unaffected by variable names, so behaviour stays identical. I still need to check that neither old name is used further down the method. The month*100+day arithmetic for dayscount is a separate concern that I leave alone. A test should confirm the same-day path still increments session_count and a different day still takes the rollover path.